The NIC configuration console tool carries dead and redundant code that clutters the build output and makes the logic harder to follow. Two locals are set but never read, the result of the DHCP call is stored and then ignored, several strings are converted to strings again, and a few literals repeat values the program already defines, including the "RBA END DATA:" marker that RBA automation parses. I want this tidied up with no change in behaviour: same console and log output, same tool path choice per OS, and the same DHCP enable sequence.

Right now Main declares CONST_EXENOTFOUND_INDICATOR and never uses it. bIsWindows2012 is set to true when the OS caption contains "2012", but the only thing that check actually needs to do is switch sMicrosoftToolFullPath to the nvspbind2012 build, and the flag itself is never read. The compiler warns about both as assigned but unused, and that noise hides warnings that matter. In the DHCP reset routine, objMO.InvokeMethod("EnableDHCP", ...) is called twice and each result goes into setDHCP, which nothing ever inspects. The comments already say the status objects are not checked, so the local only implies a check that doesn't happen.

The rest is about consistency. The MAC debug line builds a line break with a literal "\r\n" even though sCRLF is used everywhere else in Main. The closing marker is written as the literal "RBA END DATA:", although a CONST_ARG_NAME_RBA_DATA_START constant sits right next to the other argument constants, and I expect the END twin is declared there too. Using the constant means the marker RBA parses lives in one place. Before I swap it in, I need to confirm that CONST_ARG_NAME_RBA_DATA_END really holds exactly "RBA END DATA:", and that sCRLF really is "\r\n". If either differs, the output seen by downstream consumers changes.

The .ToString() calls on NICsOnServer.sPublicNICnames, on sDNSservers, and on the string result in GetOSFriendlyName and GetServerManufacturer do nothing when the value is already a string. For sPublicNICnames and sDNSservers, a null value throws a NullReferenceException either way, because ToString() and ToLower()/Replace() both dereference it, so dropping the call doesn't change behaviour. The two WMI helpers are different. If result could ever be null when the loop finds no objects, result.ToString() would throw today, and returning result directly would hand null to the caller. I need to check how result is initialised in those methods. If it starts as an empty or placeholder string, nothing changes. If it doesn't, that is a real behaviour difference, because sOSFriendlyName.Contains("2012") would then throw in Main instead of inside the helper.

I'm keeping the double EnableDHCP call exactly as it is. The comment explains that the first call can fail on some servers, so removing the repeat would be a functional change, not cleanup. I'm only dropping the assignment. I'm also leaving the "2012" caption test and the default 64-bit tool path alone, so every OS other than 2012 still gets nvspbind64.exe. I considered keeping bIsWindows2012 for future use, but a flag nothing reads just leads people to assume something else branches on it.

Nothing outside this file should need to change, since all of these identifiers are locals or private details of this class. It's still worth a quick search to make sure nothing else reads the removed names.

For verification, the end-of-run console output should still end with two line breaks and then "RBA END DATA:", byte for byte. The MAC line should still print both hyphenated upper-case addresses on separate lines. A machine whose caption contains "2012" should still resolve to nvspbind2012.exe, and other machines to nvspbind64.exe. The DHCP routine should still invoke EnableDHCP twice and report success. A build with warnings enabled should no longer flag the two unused locals.